Two identifiers in the flood-mapping code are misspelled. The public `StoreageAreasFileName` property on the data/Pfs object is one. The private `RefreshListBoxs` method in the GUI is the other. Anyone writing against the settings object, tests included, has to type `Storeage`, and that spelling gets copied into new code. Both names should be spelled correctly (Storage, ListBoxes) everywhere they are used. Behaviour must stay exactly as it is, including the saved storage-areas path being picked up and then cleared.

In the GUI class, `RefreshListBoxs(bool both)` is private and is called with `true` from three places: the two handlers that move OptionItems between `selectedResults` and `resultsOptions`, and the method that removes entries by `DisplayName`. Renaming it to `RefreshListBoxes` only touches this file. The storage-areas property matters more because it is public on the data class. The GUI reads `Pfs.StoreageAreasFileName` when it restores state. If the value is non-empty, it finds the matching `AdditionalFloodedAreaPfs` in `Controller.Root.AdditionalFloodedAreaList`, limited to entries whose file exists. It then clears the property to `string.Empty` and sets `Pfs.Areas` when a match is found. I rename the property in place and keep its `string.Empty` initializer. Adding an obsolete alias would leave two names for the same value, so I don't.

Renaming the property means updating the declaration, the three uses in this GUI method, and the test that sets the property and asserts it is empty after restore. Other callers probably exist, so I still need to search the solution. Reflection or name-based serialization of the settings also needs a look: a persisted key spelled `StoreageAreasFileName` would stop loading silently after the rename. The existing test should keep pinning down that `pfs.Areas.DisplayName` becomes "storage.shp" and that the concatenated file-name properties come back empty.